CameraVideoSource carries needless noise. It names its own namespace's types with their full Evlatia.Charon.Client.Rtc prefix, and it builds a local RtcVideoFrame only to pass it straight to FrameAvailable. This is part of a wider tidy-up of the RTC client code. The class should read cleanly, and its behaviour and public surface must stay exactly as they are.

CameraVideoSource lives in Evlatia.Charon.Client.Rtc.Internal.Video.Camera, which is nested under Evlatia.Charon.Client.Rtc. IVideoSource and RtcVideoFrame already resolve from the enclosing namespace, so writing Evlatia.Charon.Client.Rtc.IVideoSource in the base list and in the FrameAvailable event type adds nothing. The frame-handling path already uses the short names RtcVideoFrame and RtcVideoFormat unqualified, so that code confirms the short names compile here. In that path the code declares a local frame and the very next statement invokes FrameAvailable with it. I fold the construction into the invoke call.

One thing changes: the frame is now built only after the ?. null check passes, where before it was built even with no subscriber. I keep the LiveKit.Rtc qualifications as they are, because this file probably has no using for LiveKit, and shortening them would risk a clash with our own names such as VideoSource versus IVideoSource. The other files in the same cleanup get similar treatment. No test is needed beyond a clean build and a check that a subscribed handler still receives an Rgb24 frame of w by h with the same data array.